When the current road is swapped through `GroundManager.ChangeCurGroundByConfig`, the new road should move at the speed the run expects, not some other value. A test should start the run so that this speed is a known, non-default value and check it.

Today, `ChangeCurGroundByConfig(2, 21)` puts `Road_2_21` where the current ground was. The test checks that its `StartPoint` matches the old one, that `nextGround` is `Road_2_20`, and that `mapRandom.SceneID` becomes 2. Nothing checks the new ground's `Speed`. A road created this way can probably keep a default or prefab speed instead of the speed that fits the run, and the existing assertions would not notice. I still need to read the swap code to see where `Speed` is set for grounds made the normal way, and make the config path apply the same value.

For the test, a plain `StartEndless()` may leave the expected speed equal to the default, so a wrong value could still pass. Starting with `StartEndless(2)` should give a distinct speed, and the test should assert that `cur.Speed` is exactly 24 after the swap. The existing position, `nextGround` and `SceneID` checks stay as they are. I will look at whether any other caller relies on the old speed behaviour.